The Tätigkeit and Funktion editing windows need a save that writes exactly the fields those windows edit, and nothing more. For a task that is name, short name, show-short flag, minimum count, colour, force-colour, visibility, on-call (Bereitschaft) and all-in. For a function it is name, minimum count and colour. Saving a new entry should create it for the right company. Saving an existing one should update those fields and leave every other column of the row as it was. This matters because the admin windows are now being exercised end to end through their own save buttons.

The query module already has an upsert into what is probably the task table, and it writes more than these windows handle. Its update part sets minanzadvanced, AllowFeeEdit and others. If frmTaetigkeit saved through it, the window would have to supply values for the MinAnz mode, the LZ payout and Turnus1. Anything it supplied as a default would overwrite whatever another screen had stored there. For functions I see no matching save query at all. So I want two narrow upserts, one per window, whose column lists match what each form shows.

I'm keeping the module's usual shape. An ODBC header of positional `set @x=?;` lines comes first, then the `###<odbc_header_end>` marker, then `INSERT ... ON DUPLICATE KEY UPDATE`. The task upsert reads id, FirmaID, Name, Kurz, ShowKurz, MinAnz, Farbe, ForceColor, Visible, Bereitschaft and AllIn, in that order. The function upsert reads id, FirmaID, Name, MinAnz and Farbe. With positional binding, the parameter order on the form side must match the `set` order exactly, so I still need to check the callers. Mixed casing such as @id/@ID and @Bereitschaft/@bereitschaft does no harm, because MySQL user variables ignore case. Both inserts set datecreate and dateupdate to NOW(). Neither update part touches firmaid or datecreate, so a row can't move to another company and keeps its creation time.

I'm rejecting a flag on the existing broad upsert that would switch columns on or off. That mixes two callers' needs into one string, and it is easy to get wrong with positional parameters. A separate statement per window is clearer and matches the one-query-per-purpose layout of the module.

Edge cases need a look. A new row probably arrives with id 0 or NULL, and I need to confirm that the table's auto-increment then assigns a fresh ID instead of colliding. Visible is part of the upsert, so I must make sure a normal save doesn't undo a soft delete unless the form means to. Tests should save a new task and a new function through the windows and read back the written columns for the test company. They should then edit an existing row that has non-default values in minanzadvanced or Turnus1, save it, and check that those columns and datecreate are unchanged while the edited fields and dateupdate change.